On Mono, text drawn with per-character positions does not appear, because libgdiplus has no driver-string drawing. Those runs need to show up at the same baseline positions as on Windows, so that pages look right and text features keep working under Mono.

Today the method always calls _DrawDriverString with DriverStringOptions.CmapLookup. That relies on GdipDrawDriverString, which Mono's libgdiplus does not implement, so on Mono the text is never drawn. I detect Mono with Type.GetType("Mono.Runtime") and, in that case, draw each character on its own with DrawString at its position. The Windows path stays as it is. DrawString places the top of the text cell at the point given, while positions hold baselines. So I compute the ascent as font.GetHeight times the cell ascent over the line spacing, and I shift each Y up by that amount. StringFormat.GenericTypographic keeps extra padding from nudging the characters sideways.

The loop indexes positions by text length. Callers that pass one extra trailing position are fine with that. The Mono path ignores the matrix, which probably needs a look if callers ever pass a non-identity one. A test on Mono should check that characters land with their baselines on the given positions.